When the shop has been closed for longer than one customer interval, the wait for the next customer on reopening is wrong. It comes out as the time already elapsed in the current interval, not the time left in it. With a 300 s interval and 400 s closed, the wait should be 200 s, not 100 s. Players reopening after a long absence wait the wrong amount.

In the offline catch-up in CustomerManager, the code sets nextCustomerTimer to timeDif modulo CalculateNewCustomerTimer() whenever at least one customer arrived while the shop was closed. That modulo is the part of the current interval that has already passed, but the timer counts down to the next customer, so it should hold what is left of that interval. The comment even gives the wrong number as its example: 1000 s with a 300 s interval gives 100. The fix is to subtract the modulo from the interval. I reuse currentCustomerTimer instead of calling CalculateNewCustomerTimer() again, so the value subtracted from matches the value the modulo and the customer count were worked out with. I update the comment example to 200.

The existing test reopens the game after a short closure and checks that the timer is above 290. I extend it to cover the long-closure case. I send away the present customers, then hook GameManager.OnSave so the saved satisfactionData has NextCustomer 300 and LastTime 400 s in the past. Then I quit and reopen, and assert the timer lands in the range 188 to 200, which leaves slack for startup time. Because the reopened game has to be disposed before the third one is opened, that instance can no longer be a plain `using var`.